Two helpers in the Streamings class are hard to use correctly. SetIslandEnabled takes a single char, but an island is named by a string. RequestStreamedTextureDict is async void, so a time-out cannot be caught by the caller. Both should be usable as plain calls with a string name and catchable failures.

SetIslandEnabled passes its argument straight to SET_ISLAND_ENABLED. Because the parameter is a char, a caller can only hand over one character, never a full island name. Changing it to string matches what the native needs. Any existing callers that pass a char will stop compiling, so I will have to look for them. RequestStreamedTextureDict is marked async but awaits nothing. Its doc comment already says it runs to completion synchronously by polling Script.Wait(0), and that an exception thrown here escapes the async void and the caller cannot catch it.

I could return a Task instead, but nothing here is truly asynchronous: the method blocks on the script thread. So I am dropping async and making it a plain void method. That keeps it synchronous, makes the time-out exception reach the caller, and lets me shorten the doc comment to match.

The deadline logic, in game milliseconds, stays as it is. A test should call it with a dictionary that never loads and a short timeout, and check that the caller can catch the exception.